When a user's paid time has run out, the server refuses flashcard content, but the add-to-Leitner form does not notice. Adding a card still shows "was added" and passes a missing card to whoever is waiting for it. Editing ignores the update result and shows "was updated". Editing a card that never loaded crashes. The user should see a clear "not added / not updated! try again" alert, keep what they typed, and be able to retry once paid.

In add mode, VMAddToLeitner awaits addtoflashcard. It then shows the "was added" toast and calls onAfterAdd with rslt.ThisReturnObject whatever came back, so a refused call gives a success toast and a null callback argument. In edit mode it awaits UpdateThisFlashCard and throws the result away. If the constructor's synchronous fetch came back empty, FlashCarditem is null, so setting its fields throws before the request is even made. The cause is plain: nothing looks at the service result.

I will check the result in both branches. If rslt is null, its ErrorCode is not 0, or ThisReturnObject is null, I clear wait, show an alert built from the question ("… was not added! try again" or "… was not updated! try again"), and return before the toast, navigation or callback. Returning early leaves the typed fields as they are, so a retry needs no retyping. That is better than only relying on FlashCardAdded ignoring null, because that still lies to the user. A null FlashCarditem gets its own "This card was not loaded! try again" alert instead of an exception. The class comments need rewording to match.

In the Leitner test, I need a way to end and restore the test user's paid time. The test should then pin down four things. A failed add shows the alert. A second Save on the Add tab, with no retyping, succeeds and keeps the IPA. A failed edit shows the "apples was not updated" alert. A retried edit then shows the toast and the renamed card.